The guild war tactics screen needs fixing in two places. Its start-up does not record its scene type the way the base UI controller expects. Using a battlefield potion seems to send the potion's kind rather than its id. Both should be corrected so the scene is tracked and potions work.

In Awake, GuildWarTactics assigns its scene to curScene. The base UIController keeps the scene type in m_eSceneType, and that field backs m_eScene, e_SCENE and GetSceneType. Writing m_eSceneType directly means those accessors report eSCENE_GUILD_WAR_TACTICS, without relying on another alias. In the use-potion branch, the call to SCV_UseBattleFieldPotion passes myPotion.troopsPotionData.kind. The request most likely identifies a specific potion, so it should pass m_Id. I still need to check the parameter type and what the server expects.

The same pass touches GuildWarBattle, whose ping now passes GuildWarTactics.CorpsID instead of ejm. It should match the CorpsID this screen already sends with the potion request. A test should confirm three things: GetSceneType returns the tactics scene after Awake, the potion request carries the potion's id, and the button is disabled while the request is pending.